The 報支 page tests carry their own private helpers for reading a case page and its database rows: the current year, a unique tag, the DataGrid1 rows, a control's value or disabled state, the record count, and case row counts in PostgreSQL. Tests for the other case pages need exactly the same reads. As things stand, each page's tests would have to copy them and then keep the copies in step. The reading should be written once and shared by all case page tests, while the 報支 tests keep working as they do now.

Right now FrmCaseOtherTests declares a set of Private Shared helpers. Year is the ROC year, today's year minus 1911. Tag returns "O" plus eight hex characters from a new Guid. PostTarget pulls the __doPostBack target out of a link's href. Grid collects DataGrid1 rows that have exactly 9 td cells and an integer in the third, and for each cell takes either its text or its link's postback target. Value, Count and Disabled read one control from the page. Row, CaseRow and Rows query actmain and the related tables by acmyear and acmno, and Vals joins a row's column values as text. None of these depend on the 報支 page. One helper tied to this page is Current, which reads the title of UCActMain_TBAcmWordNum.

Because these helpers are private, tests for other case pages cannot call them, and the only choice left would be copying them. I will move them, changing only Tag's prefix, into a Friend module called Pages in the test project. VB makes a module's members callable without qualification, so the call sites in FrmCaseOtherTests can stay exactly as they are. I also considered a base test class. Callers would gain nothing from inheritance, though, and it would lock each test class into one hierarchy, so a module is the simpler fit. Current stays in the class because it is specific to this page's main sub-form. Once the helpers leave, this file no longer names any HtmlAgilityPack type, so that import can go. Regex stays for now, since the rest of the file probably still uses it and I need to check before removing it.

Tag's prefix changes from "O" to "T", because "O" reflected this page and the helper is now shared. Its job is to produce text no other test uses, and that comes from the Guid part, not the prefix. Still, I need to check that no 報支 test matches on a leading "O" or depends on the length of the tag. Year becomes a module-level ReadOnly field. It is still computed once, so a run that crosses midnight on New Year behaves the same as before.

In VB, a member declared in the class shadows a module member with the same name. If FrmCaseOtherTests, or a later test class, defines its own Rows, Value or Count, that local version would quietly win. I need to look over the remaining members of the class to make sure none clash with the new names. Row calls Browser.Rows with the class name in front, so it does not clash with the module's own Rows. Other case page test classes can now use these helpers directly, and any copies already in them should probably be removed later.

This is a pure refactor, so no new test is needed. The existing FrmCaseOther tests should compile and pass without edits, and that is what shows the moved helpers read the grid, the controls and the tables exactly as they did before.